When a new despatch is created from a sale that already has an earlier despatch, the despatch screen and the saved despatch need to hold only that sale's own lines, never lines from another order. Today's test only checks that a save call happens and that a fresh despatch is opened. It would pass even if foreign lines leaked into the grid or the saved payload. The coverage should be tightened so that this leak is caught.

The test opens a new despatch for sale 41. Its earlier despatch is DN51, and the test asserts that lblDespatchReference no longer shows DN51. It then selects the first row of dgvDetails, increases the quantity twice and saves. Afterwards it checks that "SaleDespatchSaveByte" appears somewhere in the log, and that a despatch other than 0 or 51 is loaded for sale 41. Nothing checks which lines were in the grid or in the saved buffer. If the new-despatch load picked up detail rows from another order, the test would still pass.

I want to pin three things. First, before editing, the grid's ProductCode column holds exactly CHG1, the sale's single line 411. Second, after save and reload, the grid still has one row. Third, the logged save buffer describes one tblDespatchDetail row and one tblSaleOrderDetail row, with zero tblConnection and tblConnectionComponent rows. Matching the table counts in the bufIntegSaveByte log text checks the payload itself, not just the fact that a call was made. Using \S* between the table entries keeps the pattern tolerant of other tables listed before them. The fixture probably includes another order's lines on purpose; I still need to confirm that. If it does not, the assertions should still hold but would guard less.